In the devil square, the finish window is reused from one stage's settlement to the next. When it opens again, it still shows the previous stage's reward items next to the new ones. The team leader's quit button must also keep working after the window reopens. Each opening should show only the current settlement's rewards, and both quit buttons should quit the dungeon every time.

Today `DevilFinishWnd` hooks `OnClickQuitDGBtn` onto `quitBtn` and `memberQuitBtn` only once, in its init code. The `GameCenter.devilTeamMng.OnGetDevilTimes` subscription, by contrast, sits in the `_bind` branch of the event-binding method, which runs on each show and hide. If the unbind branch removes the quit handlers, and I still need to check that, the reused window comes back with buttons that do nothing. I'll move the two quit subscriptions into the `_bind` branch. The `else` branch must then remove both with `-=`, or each reopen would stack another handler and one click would send the quit request several times. I'm choosing this over reattaching in init with `=`, because it keeps all subscriptions in one bind/unbind pair.

The reward grid has a similar problem. The refresh adds one preview item per entry in `dungeonSettlementList` but never clears `itemGird`, so a second settlement piles onto the first. I'll clear the grid's children before filling it. A side effect is that an empty settlement list now leaves the grid empty instead of keeping stale items. `DungeonSettlementWnd` builds its item grid the same way and should get the same clearing. A test should open the window through one settlement, hide it, and open it through another. It should then check that exactly one item with the new stack count is shown. Finally it should click the leader's QuitBtn, expect the quit action request, and check that the window is gone.